When the local file receiver replays a recorded command file, a read can return fewer bytes than were asked for. The loop does not check for that and acts on a partial length prefix or body. Replayed files should yield complete commands. A file cut short should fail clearly rather than be handed on as damaged data.

The loop in LocalFileReceiver reads the two-byte length prefix with fs.ReadAsync, then reads expectedLength - 2 bytes of body the same way. It stores the counts in len and read but never uses them. ReadAsync may return fewer bytes than requested, and at the end of a truncated file it returns whatever is left. When that happens, the buffer holds stale or partial bytes, and onReceive is called with a command that was never fully read. The fix is to switch both reads to ReadExactlyAsync. It loops until the span is full or throws EndOfStreamException. I want the exception here, not a count check with a break: it lets the truncated file be renamed .failed, as a short comment will note. I still need to confirm that the caller's handling actually does that rename.

The TCP receiver has the same kind of problem when a length prefix is split across reads. It gets guarded separately, and a test sends the first byte of each command after the first seven on its own. For this file, a test should check that a truncated prefix or body raises an error rather than delivering a command.